Several test classes each carry their own copy of the same setup code: building the menu scene's screen manager and modals, clearing IAPManager's static store connection before a launch, and building the clan creation scene. These copies have already drifted apart, and one restart clears only the store controller. The setups should live in one place so every test prepares the same state.

Right now CareerDataTests has a private static Menu() that builds an inactive TDFScreenManager, sets it as ScreenManager.Instance, builds a MainScreen as the current screen and calls Modals(). The promotion test clears IAPManager's m_StoreController and m_StoreExtensionProvider by reflection in place. Elsewhere, a Restart helper clears only m_StoreController. The clan test builds the whole Zenject scene by hand. These copies drift, as the Restart one already has, and the next test that needs a menu or a clan scene would copy one again.

I am moving Menu(), a NoStore() that clears both static fields, and a ClanCreation builder into the shared helper class as public statics. The calls keep their names, so the tests barely change. ClanCreation takes an optional callback that adds views before the context runs, so later clan tests can reuse it. Restart will now clear the extension provider as well. That should be harmless, but the restart tests need a rerun. No new behaviour needs testing. The existing promotion, career and clan tests have to pass unchanged, and the BindingFlags using in this file is probably now unused.